The gaze SPV chart in VNG runs from -2 to 2 deg/s, but its Y axis gets almost no labels because labels are spaced every 5 units. Small Y ranges should be labelled at each grid line, so this chart reads -1, 0 and 1.

Right now the Y label spacing picks 0.1 below a range of 2 and jumps straight to 5 for any range up to and including 20, even though lines are drawn every 1 in that band. For a span of about 4, a label step of 5 probably leaves only 0 labelled, and that makes the gaze chart hard to read. I add a new band: when yRange is at most 10, labels use a step of 1 and match the grid lines. Spans above 10 and up to 20 keep the coarser step of 5, so the 0 to 20 case still labels 5, 10 and 15. An explicit LabelYUnit still overrides everything through GetValueOrDefault. Ranges below 2 still use 0.1, and the line grid spacing stays the same.

At exactly 10 the new band applies, which is acceptable. I also update the comment to describe the new band. The test should build a GazeGraphViewModel and assert that GridLabelsY yields exactly "-1", "0" and "1". I need to add the Vng using to the test file.